The open-air rest check calls its passing verdict "acceptable". That reads like a judgement on comfort, not a statement that the companion can actually rest at the spot. The verdict should be renamed so the check and its callers say what it really means. Rest behaviour must not change.

Right now the rest-candidate code classifies the open air from several inputs: whether it is freezing (when the weather is known), whether the spot is roofed, whether it is inside a shield, whether it is cold, and whether it is inside a warm cozy area. Any verdict other than the passing one sets `candidate.Refusal`. Freezing maps to `RestRefusal.OpenAirFreezing`, Rain maps to `OpenAirRain`, and anything else falls through to `OpenAirWeatherUnknown`. The only problem is the name of the passing member, which reads as a quality judgement. The check itself is a yes/no on whether the spot is usable.

I'm renaming the enum member outright rather than adding a second member with the same value as an alias. An alias would leave two names for one meaning, and comparisons like this one could drift between them. The rename also has to reach the enum declaration, probably the classifier that returns it, and any other comparisons in the project. Those still need a look so nothing still references the old name. Because the fallthrough sends every non-passing verdict other than Freezing and Rain to `OpenAirWeatherUnknown`, the rename must not shift any other member's meaning. Tests should pin that sheltered or warm spots still yield the passing verdict and no refusal. They should also check that freezing, rain and unknown weather still map to the same refusals as before.